The fly-effect components don't agree on how a finished or cancelled effect goes back to the object pool. In this file, the three stop paths call three different methods on the effect pool: despawn, return-to-pool and unregister. Other fly-effect scripts use yet other calls through a separate context holder. So whether an effect object is actually reused depends on which stop path ran. We want every fly effect, however it stops, to go back to the pool the same way. We also want every fly effect to take its shared context from one place, so pooling and caster fallback behave alike everywhere.

Right now this class reaches through EffectPool for two things. It reads EffectPool.Context in two ways. First, it calls Release(true) or Release(false) on it at the start of each cast and stores the result in cachedHandle. Second, it uses it as the fallback Game_XObj when the skill has no caster, so the layer check that picks targetLayerBit always has a gameObject. For teardown, StopAndRecycle2, CancelFlight and FadeOutAndReturn call EffectPool.ObjectPools.Despawn, ReturnToPool and Unregister respectively. The sibling scripts do the same job through GameContext. Between them they use Despawn, Recycle, Unregister, Remove, Finish and Release.

That spread is the problem. The stop paths are all meant to end with the object handed back for reuse. With this many entry points, some paths probably only detach the object and never make it available again. Unregister is the likeliest case, and Finish and Remove need a look too. Exact behaviour also varies with the file. I don't want to reason separately about each of those pool methods, so I'll route every stop path through a single recycle call on GameFlow.PoolRecycler. The pool-side variants look like a small catalogue of nearly identical operations. I could pick one of them, say Despawn, and standardise on it. But that would keep the pool's wide surface and leave the old names in place for the next script to copy. One named recycler makes the single intended path obvious. The same reasoning moves the context lookup to GameFlow.Context, so the fallback caster and the handle source are identical across all fly effects.

The rest of each method stays as it is. Release keeps its true or false argument at each cast site, and the files where a cast calls Enable or AcquireRef keep that call. The level setup before the stat reads is untouched. The fallback still only applies when the caster is null. The recycle call stays first in each stop method, before the tween is killed. Kill(true) and Kill(false) also stay as they are. So CancelFlight and FadeOutAndReturn still complete the tween, and with it ResolveHits, after the object has been recycled, while StopAndRecycle2 still kills without completing. I'm only changing who receives the teardown call, not the ordering.

The same swap has to happen in every other fly-effect script that touches GameContext.ObjectPools or GameContext.Context, and in the remaining files I haven't opened yet. Once those are done, I need a project-wide search for EffectPool.ObjectPools and GameContext.ObjectPools to confirm nothing still uses the old pool calls. After that I can decide whether the old members can go.

A test should drive each of the three stop paths here and check the same thing for each. The effect's gameObject should reach the recycler exactly once, and a later spawn should be able to reuse it. A second test should cast with a null caster and check that targetLayerBit comes from GameFlow.Context's layer. A third should check that cachedHandle is populated from GameFlow.Context after a cast.